Service lookups across the codebase go through several differently named static accessors: SHI.ct_.Q, WXL.ct_.Z, RQA.ct_.R and WSG.ct_.N. Their names are unclear and make dependencies hard to trace. Every lookup should go through the one standard Pelvedor IoC service locator, so the code reads consistently and can be maintained in one place.

In this method, the dialogs (CXJ), the service (TSJ) and the session (PRI) are fetched with SHI.ct_.Q before the work item is queued on the ThreadPool. Other services are resolved elsewhere through other accessors such as WXL.ct_.Z and RQA.ct_.R. That scatters the dependency on the container across several opaque entry points. I'm switching these three calls to Pelvedor.IoC.ServiceLocator.Default.Resolve<T>(). The other call sites are moving the same way, including the one that passes an argument (Resolve<CSI>(appService.QJ.Id)). I'm not touching the code that runs after resolution: the three objects are still resolved up front, and the work item still catches exceptions and hands them to GMI.O.

The risk is behavioural. Default has to return the same registrations, with the same lifetimes, that the old accessors did. Whether it returns null for unregistered types still needs a look, because several callers check for null. A test should resolve CXJ, TSJ and PRI through Default and confirm they are the same instances the old path produced.